Two problems show up in the main form. The status bar's program version always ends in the Greek country code, whatever country the program is actually running for. With the Brivalin option on, an ECR whose serial number is shorter than six characters makes the form throw an exception. The version should show the configured country, and short serial numbers should be kept whole.

The version label is built from the assembly's Major, Minor and Build numbers plus a fourth part, which is hardcoded to ecr_country.GR. Any ".BG" is then stripped out. Because of the hardcoding, only a Greek suffix can ever appear, and the ".BG" strip never has anything to match. Passing Program.country instead makes the label follow the configured country. The existing Replace then works as intended: Bulgarian builds show a plain three-part version.

In the GR_Brivalin branch, the code trims serial_num with Substring(Length - 6). The existing comment already warns that a shorter serial throws here. I want to keep the last six characters when they exist and otherwise leave the string alone. Clamping the start index with Math.Max(0, ...) does both in one expression and needs no separate length check.

I also update the comment to describe the new behaviour. A null serial_num would still fail; I assume it is always set by this point, but that probably deserves a look. Tests should check that a 3-character serial is returned unchanged, a 6-character serial stays the same, and a 10-character serial is cut to its last 6. For the label, they should check that a BG setting drops the suffix and a GR setting keeps it.